The spaceship scene has only a probe test. It drags a Shooter part onto a ship, presses start, runs for a while and prints the phase and host output to the console, but it asserts nothing, so it catches no regressions. I want real tests that pin down the game's behaviour. A dragged part gets its entity. Only ships whose parts are all ready can start. Part entities carry over between rounds. Enemy waves attack until the ship and its parts are destroyed, and destroyed markers stay gone. Shield layers drop one per hit, with pauses between hits, and recharge.

Right now `Probe` loads the scene and puts a ship marker at the origin and a part marker at (1.5, 0). It finds the Shooter in the palette below the play area, drags it onto the part, steps ten frames, presses the start button and then runs twenty seconds. Its only output is `Console.WriteLine` of the dragged object, the phase and `host.Output`. That made it useful for finding out what the host prints, but it can never fail on a behaviour change. The strings it surfaced, such as the "text …/Unassigned/Empty: drag a part here" line, the "sound …" lines and the "gui: …" lines, are what I now want to assert against.

I'll split the work into three tests, each on its own `TestHost` port (3441, 3442, 3443). The separate ports are probably there so the hosts' loopback sockets don't clash. The setup repeats across tests, so I'll pull it into small helpers. One finds a palette entry by entity-name suffix and negative y. One returns the start button or null, because its absence is itself a thing to assert. A `Play` helper puts a ship at the origin and a part marker for each requested kind, drags the matching palette entry onto each one and presses start. Part markers sit at 90-degree steps around a radius of 1.5, so the first four never overlap. Writing helpers keeps each test readable, and copying the probe's inline lookups three times would not.

The first test covers setup and readiness. With an unassigned part, the empty-part text shows and there is no start button. After the drag, the `SSpaceshipPart` holds a Shooter entity and the button appears. A second ship marker at (3, 0) puts the part within reach of two ships, which should make it not `Ready` and hide the button again. Removing that marker should bring the button back. I'll wait for that with `host.Send(() => …)` rather than a fixed frame count, because the UDP data arrives on another thread. After start, the phase is Playing and the objects are renamed as the game expects. Reloading the level must keep the part's entity.

The long-running tests need a bounded wait that stops early. I'll add `Seconds(float maxSeconds, Func<bool> until)` to the test host. It steps frames until the condition holds or the game-time budget runs out, so the waits for score above zero and for the Ended phase don't burn their full time. I also have to check touch handling. The host scene build now passes a mask that excludes the feeler layer, so touches pass through the range feelers. Without that, a drag onto a part near a ship would probably hit a feeler collider instead of the part.

The wave test checks that enemies spawn outside `VisibleIngameRect`, that the player fires and scores, and that the score shows in the GUI. It then checks that the ship is eventually hit and the game ends with "Game Over" and no parts left. The edge case is that re-placing a marker for the destroyed ship must not bring it back.

The shield test calls `TakeDamage` directly. I want to pin down several things. Power starts at 2. A hit takes one layer and makes the shield invincible, so a second hit right away does nothing. Invincibility ends after the pause, and the shield later recharges, which I can confirm by its sound. After that, each hit after a pause takes exactly one layer, until a hit with no layer left destroys the part, plays the destroyed sound and removes the `SSpaceshipPart`. The loop is capped at six hits so a broken shield cannot spin forever.